The top-rank info in this response is never filled in correctly. The code unzips the top-rank payload but then reads the wrong data into the wrong field, so `_st_rvr_top_rank_info` ends up empty. The client should show the actual top-rank data sent by the server.

In this block I take `top_rank_zipped_str`, unzip it with `zlib.parse_and_unzip` into `top_rank_str`, and check that the result is not empty. After that the unzipped string is not used at all. `MiniJSON.Json.Deserialize_custom` is handed `_text`, which is probably the whole response body, not the top-rank payload. The resulting dictionary then goes to `_response._st_rvr_rank_record.read`, which probably overwrites or corrupts the normal rank record. Meanwhile the freshly created `_st_rvr_top_rank_info` is left untouched. It looks like a copy-paste from the rank-record parsing above.

The fix is to deserialize `top_rank_str` and call `read` on `_st_rvr_top_rank_info`, the object just constructed. The checks for an empty string and for `top_rank_dic.Count` stay as they are. The cast will still throw if the payload is not a JSON object, but that behavior is unchanged. A test should feed a response with both a rank record and a zipped top-rank entry. It should then check that `_st_rvr_top_rank_info` holds the top-rank values and that `_st_rvr_rank_record` is left alone.